The renderer manager keeps a strong reference to every downloadable item it starts watching, so the set grows without bound and items are never freed. Each server response creates new item objects, so the leak grows over a session. The manager should stop watching items once nothing else uses them.

Right now `watchedItems` is a static `HashSet<DownloadableItem>`. When an item is seen for the first time, it is added and gets an `OnDownloaded` handler that calls `Reload(path)`. The comment says each item that comes back from the server is a new object. That means every response adds fresh entries, and the static set keeps all of them alive for the whole process. The set only exists to make sure we subscribe once per item instance. It has no reason to own the items.

I'm replacing it with a `ConditionalWeakTable<DownloadableItem, object>` keyed by reference. An entry lives only as long as its item does, and `TryAdd(item, null)` gives the same add-once check as `HashSet.Add`. A plain Dictionary would keep the same strong references. Removing entries by hand would need a signal for when an item is finished with, and none is obvious. Two cautions. `TryAdd` needs a recent enough runtime or API level in the Unity settings. The table compares by reference, which should be checked against any `Equals` override on `DownloadableItem`. A test should confirm that one item still triggers only one subscription, and that dropped items can be collected.